The interop declarations for rich-text resource records only expose the long CDRESOURCE_* names, and the fixed Tumbler buffer can only be read or written through an unsafe pointer index. Code being ported against the Notes C API expects the shorter resource flag and type names and a plain way to read or write the first tumbler entry. Both should work from ordinary code without extra casts or unsafe blocks.

Right now CDRESOURCE_FLAGS offers CDRESOURCE_FLAGS_FORMULA, and the type enum offers CDRESOURCE_TYPE_URL and CDRESOURCE_TYPE_NAMEDELEMENT. Callers that use the alternate names for "has formula", "external file" and "external reference" fail to compile, probably in the other files being updated alongside this one. The simplest fix is to add enum members aliased to the existing ones: RESOURCE_HAS_FORMULA, EXTFILE and EXTREF. Because each alias is defined in terms of the existing member, the numeric values cannot drift. C# allows duplicate enum values. The one cost is that ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on the name of a flag's string form.

The struct containing the fixed uint Tumbler[32] has no safe accessor. I'll add a Tumbler0 property whose getter and setter go through Tumbler[0]. It sits inside an unsafe struct, so it compiles. It adds no instance field, so the layout and marshalled size stay the same.

A test should check that each alias equals the value of its original member. It should also check that the struct's size is unchanged, and that setting Tumbler0 and then reading Tumbler[0] returns the same value.